The sound manager leaks cues. When a looped cue stops and is restarted, or a finished cue is dropped from the playing list, the old cue object is never released. Checking whether a cue name exists also creates a cue that is never released, and it fails on unknown names instead of answering false. Stopped cues should be released, and the existence check should report true or false without leaking.

Right now the update loop walks `Playing`. A stopped cue that is looped gets a fresh cue from `SoundBank.GetCue`. Entries in `RemoveQueue` are dropped from `Playing` and `PlayingByName`. Neither path disposes the old `Cue`, so each replay or removal leaves an undisposed audio object behind. `pExists` calls `GetCue(name)` only to compare it with null, which creates another cue each time. It probably throws `ArgumentException` for unknown names rather than returning null, so the null check never gives false.

My fix is to dispose the stopped cue before replacing it in the looped branch, and to dispose each queued cue before removing it from the collections. For `pExists` I wrap the lookup in a `using` so the probe cue is released, and I catch `ArgumentException` to return false. I don't want to cache or reuse cues here, because a cue can't be replayed once it has stopped. A test should check that `Exists` returns true for a real cue and false for a missing one. It should also check that a cue is disposed after it is stopped and the manager updates.